The articles list page asks the cloud for the previews of the news from the subscribed channels, but the news never appear in the list: the reply arrives and nothing on the page takes it. The page should show the news of the last few days (the default span from the settings) when it first appears, and again when the user returns from choosing channels. It should show only the answer to its own latest request, not a reply meant for some other request or an earlier load, so the list always matches what was last asked for.

Right now LoadNews creates a fresh Guid in a local variable, passes it to App.Settings.GetPreviewNewsByAccount and then drops it. The settings side answers with a receivenews EndOperation event whose Data is the List<News>, newest first. This page has no handler for that event, and once the id is gone there is nothing to match the reply against. So the request goes out and the list is never bound. The fix is to keep the id in a field, idRequestNews, and add an App_EndOperation handler. It sets lstNews.ItemsSource only when the event type is receivenews, the IDRequest equals the stored id, and Data is not null. Matching on the id rather than on the type alone follows the channels page, which is also being tightened to check IdRequest. Each new load replaces the field, so a late reply to an older load is ignored.

I subscribe to App.EndOperation and to NavigationBar.btnSetting_EventClick in OnAppearing and unsubscribe in OnDisappearing. That way a hidden page does not react to replies, and returning to the page does not stack duplicate handlers. I still need to check that the settings click is not also wired somewhere else, such as the constructor, or it would fire twice. OnAppearing also resets waitusertap. When WaitNewChannels is set, which covers the first appearance and the return from the channels, it resets dtend to now, sets dtstart to dtend.AddDays(DefaultSubctractDaysForNews), and calls LoadNews. I also need to check whether EndOperation can be raised off the UI thread before I assign ItemsSource directly.

A test should pin down three cases. A receivenews reply with the current id binds the list. A reply carrying an older or foreign id leaves the list unchanged. A reply with null Data is ignored.